Many button handlers in the installer and account screens are wrapped in explicit casts to EventHandler before being passed to the page helpers, while neighbouring calls pass the same kind of handler without one. Sign-out, for example, passes its async handler bare. This mix is noisy and makes readers wonder whether the casts matter. I'd like these call sites to read uniformly without the redundant casts, with no change to what any button does, what it says, or when it is enabled. The pages must still build and behave exactly as they do now.

Across the page-building methods, `Actions` and `ButtonOf` receive click handlers written as anonymous delegates. In most places these are prefixed with `(EventHandler)`: the account page's "打开官网个人空间" link, the account-link page's "返回工作台", Welcome's "下一步", the finish and failure branches of setup, the done page, the prompt page's "复制并打开助手" and "使用指引", and LegacySkills' buttons. Other calls already pass handlers bare. The sign-out handler is an `async delegate`, `CancelAccountLink` is passed as a method group, and `stop` is a typed EventHandler that the back handler calls rather than one passed to `Actions` itself. So the same parameter slots accept uncast delegates elsewhere in this file, and the casts look like leftover defensiveness rather than something the compiler needs.

An anonymous method written with `delegate { ... }` and no parameter list converts to any delegate type whose parameters it can ignore. If the `Actions` parameters are declared as EventHandler, the bare form binds to EventHandler on its own. The sign-out call compiling with an uncast async delegate in one handler slot and a cast one in the other is good evidence of that. The cast changes nothing at runtime. It only states the target type the compiler would infer anyway.

The one thing that could make a cast meaningful is overloading. If `Actions` or `ButtonOf` had an overload taking another delegate type, such as an Action or a task-returning func, a parameterless anonymous method could match both and the call would become ambiguous or bind differently. I still need to look at how `Actions` and `ButtonOf` are declared before dropping anything. Welcome passes `null` for the second handler, and a bare `null` would also be ambiguous under competing overloads. That it compiles today suggests there is a single signature, but I want to confirm it rather than rely on that. I won't add typed helper methods or change the signatures. Removing the casts at the call sites is the smallest change and matches the style the file already uses.

Behaviour has to stay identical. Each delegate body stays as it is. Setup still retries, FinishOpen and `Open(Engine.AppDir)` still fire from the done pages, and the prompt page still copies to the clipboard and shows the message box when `Detection.Exe` is empty. The account-link back button still invokes `stop` before `Home()`. Labels, footer texts such as "约几分钟完成" and "应用 V0.1.0-preview.20", and the trailing boolean arguments stay in place. The multi-line handler on the prompt page needs care so that only the cast goes and the closing brace, the "使用指引" argument and the final empty string keep their order.

Nothing else should need to change if the signatures are as I expect. If the build reports an ambiguity at any call site, that tells me an overload exists. The right response then is to keep the cast at that site, not to rework the helpers.

For verification, the key check is that the project compiles with every cast gone, since the risk is purely overload resolution. After that, a quick pass through the pages should confirm each button still runs the same action: the welcome "下一步" reaching Setup, both done-page variants opening the app or its folder, the failure page's retry and hint text, the prompt copy flow, the LegacySkills update and release-notes buttons, and the account link and sign-out buttons. Any UI test that clicks these buttons should keep passing unchanged.